The core library still compiles a leftover HTTP check against a public host that appears to come from the StackOverflow test interface. That interface is now out of the build. The core should build cleanly without it. The check should only compile when a developer deliberately opts in.

This core class still carries a method that runs a StackOverflow-style request through its own HttpClient. That client uses gzip and deflate decompression and no authentication, and it is separate from the store clients. The class also imports DorvoTia.Lib.Tests. The interface it depends on, in Tests/IStackOverflowApi.cs, is being taken out of the build, so both the using directive and the method would break compilation. The method is only a leftover check of the HTTP setup, not production behaviour.

Deleting it would lose a check that can still be handy when debugging the HTTP configuration. So I wrap both the using and the whole method, XML doc comment included, in #if STACKOVERFLOW_TESTE and add a short comment explaining why. Anything that calls this method outside the block probably needs the same guard, which I still need to check. The test to pin down is simply that the project builds with the symbol undefined.